In the effect-atlas loading routine, the two lists that hold the textures and materials loaded from each effect bundle are named tmp_0 and tmp_1. The names do not say what each list holds, which makes the loop hard to follow and easy to mix up. The lists should get clear names, with behaviour unchanged.

The routine loads the tk2dSpriteCollectionData for the current effect group from tmp_AssetBundle and registers it in Memory.Instance.Asset_mand_fx_col. It then loops over spcol.textures, loading "atlas"+j into one list and "atlas"+j+" material" into the other, and finally calls tmp_AssetBundle.Unload(false). The lists are called tmp_0 and tmp_1, so a reader has to check the load strings to know that the first holds atlas textures and the second holds their materials. I'll rename them tmp_atlas and tmp_mat to match what they hold.

This is a rename only. The load calls, the loop bounds, the Unload(false) call and the load_fx_index increment stay exactly as they are. The lists look local to this block, but I still need to check for any later use of tmp_0 or tmp_1 in the same scope so none is left pointing at the old name. Since behaviour does not change, the build compiling and effects still showing after load is enough to verify it.